The notifier field in OffColliderHistory is called mCollider. That reads like a collider when it is really a notifier, and the class already has a real BoxCollider named HistoryCollider. The field should be renamed so its role is clear and the two are not mixed up. Behaviour must not change.

Right now OffColliderHistory keeps the TemplateNotifier it looks up by the NotifireCollider key ("Gameplay.Collider.Off") in a private field named mCollider. Start subscribes OffCollider to its OnNotify. OnDestroy unsubscribes when the field is non-null. Because the field name says "collider", it reads as though it could be the BoxCollider, which is actually HistoryCollider. I'll rename it to mNotifierColliderOff so it says both what it is and which event it tracks. The same renaming pass probably touches other scripts, such as HistoryController's press flag and the saved music volume field in TurnOffMusicForAdvertising.

The field is private, so the only uses should be in Start and OnDestroy. The public NotifireCollider string stays as it is, despite the misspelling. Renaming a serialized public field would risk losing its value in the inspector, so only the private field changes. The null check in OnDestroy and the subscribe and unsubscribe pair keep the same logic. There is nothing new to test beyond checking that it compiles and that the collider still switches off on notify.